The test that switches the review screen's unit list to sort by cost only checks that the order changed and that neighbouring units are in cost order. It would still pass if units were lost from the list, or if no cards showed at all. It should also confirm that every unit is still listed and that cards are actually shown.

The test captures `byAttack` as the ids before the switch, picks the cost sort, and reads `byCost` from `Shown()`. It then asserts that the id sequence differs from `byAttack` and that each adjacent pair satisfies `PlayerUnitVO.SortOnCost(...) >= 0`. Both checks hold for a list that has lost or duplicated units. An empty or one-element list fails only the "differs" check, and only if `byAttack` held exactly the same ids. The `Assert.All(Cards(), ...)` label check passes trivially on an empty collection.

I'll add a multiset comparison: sort both id sequences and assert they are equal. That proves the cost order is a permutation of the attack order, which a count check wouldn't. I'll also assert that `Cards()` is non-empty before the `Assert.All`, so the cost-label format check really exercises cards. Neither assertion needs any change to production code.